When nobody has picked a finding in the taxa list, the buttons for adding a new identification, setting a new status, or correcting a wrong identification do nothing at all. This applies both to the single-finding action and to the "apply to all selected" variant. The user gets no hint why their input was ignored and may think the change was saved. In that case each action should show a message asking the user to select a finding in the list ("Bitte einen Fund in der Liste auswählen"). The action should then stop without doing anything else.

All three edit actions go through FundeToEdit(ForAll). With ForAll it collects the findings selected in listBoxTaxa. Otherwise it takes listBoxTaxa.SelectedItem, if there is one. When nothing is selected the list comes back empty, and the foreach over it never runs. The handler then falls through to whatever follows the loop. There is no message, even though each handler already warns about its other missing inputs, such as an unchosen status ("Bitte einen Status aus der Liste wählen").

I want the warning in one place, so I'll put it inside FundeToEdit. If the list ends up empty, it shows the message before returning. I prefer this to writing the same MessageBox in three callers, because the selection rule lives in that helper and both the ForAll and the single-item path end at the same count check. I'll extend the summary comment to say the user is told and the list is empty, so callers know they must not warn again.

The helper can't end the caller's method, so each of the three call sites keeps the result in a local and returns early when its Count is 0. Without that return, the handler would still run the code after the loop. That code probably refreshes or resets fields as if something had been saved, and I'd rather skip it entirely. Each caller calls FundeToEdit only after its own checks, so a missing taxon or status is still reported first. The user only sees the selection message once the rest of the input is valid.

The test should pin this down on the status path. Fill in status and responsible person, call ClearSelected on listBoxTaxa, and invoke buttonStatusNeu_Click. The last recorded message must be exactly the new text. Then set SelectedIndex to 0 and click again. The existing assertions on textBoxLastStatus and the stored IdentificationUnitAnalysis row then show that the normal path still works once a finding is selected. That test needs System.Linq for Messages.Last().